The test suite only drives the main CloudService window through its private methods. The other windows (folder settings, general settings, sign-in) and the tray behaviour have no coverage. Tests need a way to run those windows' private handlers and read their controls from the UI thread. Minimizing to the tray also has to work on the headless test display, which currently has no window manager.

Today the MainWindow fixture offers one reflection helper. `Post(string, object[])` looks up a method on CloudService only and BeginInvokes it on the form's thread, and `Ui<T>` does a synchronous invoke. The new settings tests open FolderSettings and GeneralSettings dialogs, set their private ComboBox, TextBox and CheckBox fields, and press their save buttons. So I need generic helpers that work on any owner object. I'm adding `Field<T>`, which reads a private field by name with the same `Any` binding flags, and `Click`, which invokes a private handler with a null sender and `EventArgs.Empty`. A `Post(Action)` overload queues arbitrary code on the form's thread. The existing `Post(string, ...)` stays as it is, because it is tied to CloudService.

Tray tests minimize the window, and that probably does nothing on a bare X display. So the fixture starts `openbox` when it is constructed and kills it in `Dispose`, after the temp root is deleted. If openbox is missing, `Process.Start` will throw during fixture construction, which is acceptable on the test machine.

Separately, the app's `IsNotify` and `IsRemoteControl` checks need explicit `(bool)` casts. Negating the dynamic value directly is probably fragile with the JSON types the tests now produce.

The tests should check that the saved Backup row and the user settings round-trip through the server.